The Quantity parameterization step should write a count of 1 into the quantity parameter for piece-counted elements: those whose unit contains "шт" or "ком", and those with no length parameter at all. Today the quantity stays empty for them. Schedules then miss those items. The value should be stored so that reading it back as a double gives 1.0.

In every branch that treats an element as a single piece, the Quantity command calls LookupParameter(_familyParameterNames.Quantity)?.Set(1). That covers the units check after setting "шт." fails and the fallback for elements without any length parameter. The literal 1 picks the integer overload of Set. The quantity parameter holds fractional lengths elsewhere, so it is probably Double storage, and the test fixture declares CYNENIA_Количество as type 'Double'. Setting an integer on a Double-storage parameter probably does not take. The return value is ignored, so nothing reports the failure and the quantity stays blank.

I could branch on the parameter's StorageType and pick the matching overload. But this parameter is meant to be a double, so writing the literal 1.0 in all four places is enough and keeps the branches consistent. The test should run the step on a fixture whose quantity parameter is Double, confirm no error ids are reported, and assert that AsDouble() returns 1.0 for an element counted as one piece. That test should run alongside the level, grouping and load-name steps. Grouping now needs the sorting parameter name in the shared family parameter names, so that entry has to be present too.